Heroes currently level up on their own as soon as kill experience fills the exp bar. The wanted design is that kill experience only accumulates, and a level rises only when the player buys it with caps. This gives players control over progression and makes caps meaningful.

Right now AddExp adds the experience to attLevel.currExp, then looks up the hero definition through PlayerHeroData.single.GetHeroDefineForNameSid(sid). It loops while there is a next level (level + 1 < heroDefine.levels.Length) and currExp >= nextExp. Each pass subtracts nextExp from currExp, adds it to startExp, and increments level. That loop is the automatic level-up. I strip AddExp down to just accumulating currExp. Moving the loop somewhere else would keep the auto behaviour, so it has to go entirely.

Once this lands, currExp can grow past nextExp with nothing consuming it. The purchase path that spends caps probably has to take over the bookkeeping the loop did: deducting nextExp, advancing startExp, raising level, and checking the max level against heroDefine.levels.Length. That path, and any UI that shows an exp bar or a ready-to-level state, still need a look.

A test should check that AddExp with a large amount leaves level unchanged and currExp increased by exactly that amount.